When the selected longitudinal steel grade is missing from the bar database, the beam module should still give the main bars the bar diameter nearest to the one asked for. Today it falls back to a bar that is not the closest. A grade like B500B against a database holding only B500 should still get a sensible diameter.

The lookup walks CollectionReinfBar and, for each bar, takes the first parameter whose material name equals the steel, or any parameter when the steel is empty. When nothing matches, it falls back to GetParameter(0), but only while best is still null. So with an unknown grade, the first bar that has parameters becomes best, and every later bar gets no parameter because best is already set. They are never compared by diameter, and the result is simply the first bar in the database that has parameters. There is a second problem: a non-matching first bar takes best through the fallback and then competes against bars that do match the grade.

I will run the search in two passes. The first pass accepts only parameters of the matching grade. The second pass runs only if the first found nothing, and it accepts any parameter, so the nearest-diameter comparison applies across all bars. This keeps a matching grade strictly ahead of the fallback, and an empty database still returns null. A test should set B500B against the B500-only database and check that every longitudinal bar comes out at 16 mm.